The Eliminar confirmation in the IATA screen pulls message 122 from the EVRITEC controls library, not from MelriZo's own message catalogue. This is unlike the application's own data layer. The prompt should come from the MelriZo message source, so the wording stays consistent and under the application's control.

Right now Eliminar asks for confirmation with EVRITEC.Controles.VentanaAviso.Mostrar in Confirmacion mode. It passes the text from EVRITEC.Controles.Mensajes.GetMensaje(122, "dependiente"). If the answer is DialogResult.Yes, it goes on to an IATA_CabeceraDAO from MelriZo.BD.Empleador. The dialog box is a generic control and can stay as it is. The message text, though, should belong to the application. So I only swap the lookup to MelriZo.ControlMensajes.Mensajes.GetMensaje, with the same number 122 and the same "dependiente" argument.

I keep VentanaAviso and the Yes check as they are, so the flow does not change. Before relying on this, I need to check that MelriZo.ControlMensajes is referenced by this project. I also need to confirm its GetMensaje has the same signature and that its entry 122 is a delete confirmation that takes a noun placeholder. If not, the prompt would read wrongly. A test should confirm the dialog shows the expected delete text for "dependiente" and that deletion proceeds only on Yes.